Some names in the terminal client say something other than what they hold. The colour value read from the INI "Barva" key is called argb, but it is plain RGB. The connection delegate is named for disconnects only, though it reports both states. Rename these so the names match their meaning.

In CreateFromINI the value read from the key PrefixKey + "Barva" goes into a local named argb and is then passed to TermForm.getColorFromRGB. The comment just above already says the default of 0 is black in the RGB order that getColorFromRGB uses. The name argb suggests an alpha channel and ARGB layout that this code never uses. A reader could "fix" it by treating the value as ARGB, which would change colours. I only rename the local to rgb. The behaviour, the default of 0 and the call all stay as they are.

The same naming problem shows up elsewhere. In TCPPort, DisconnectHandler types ConnectionStateChanged, which fires with true or false. It becomes ConnectionStateHandler, and the field, the delegate construction and the Invoke call in the form follow it. DelegateNumber for the battery label becomes BatteryStatusHandler. These are pure renames, so the test is simply that the project still builds and that colours and connection events behave as before.